The channel-change bookkeeping on the screen recorder's `Recorder` class is exposed under misspelled names: `ChanageVoiceList`, `ChangeVoiceChanneTimes`, `ChanneIsNoContains` and `AddChnneItem`. These names are hard to read and easy to mistype. They also leak into the view model that stops and merges recordings, and into the recorder tests.

The public members for the split-part list, the part start time, the "not yet listed" check and the add-item call should have correctly spelled, readable names. Recording, splitting and merging must behave exactly as they do now.

Today `Recorder` keeps a `List<VoiceChannelItem>` of finished parts named `ChanageVoiceList`. It records the `RecordMillisencond` value at which the current part began in `ChangeVoiceChanneTimes`. It offers `ChanneIsNoContains`, which is true when no listed item has the given path, and `AddChnneItem`, which appends a path and millisecond length. When the default audio device changes, the recorder lists the current file with `now - ChangeVoiceChanneTimes`, moves the start time to `now`, and opens the next part file. At stop, when the list is not empty, the view model adds the last file if it is not listed and passes the list to `CameraHelper.CombineVideo`.

The problem is only the spelling. I'm doing a straight rename to `ChangeVoiceList`, `ChangeVoiceChannelTimes`, `ChannelIsNotListed` and `AddChannelItem`. I'm not keeping the old names as obsolete forwarding members, because every caller I know of lives in the same solution: the view model's start, stop and can-stop paths, the `Recorder` internals, and this test file. Old aliases would just leave two spellings around. The XML summary on `Recorder` and the view model comments that mention the list should use the new name too. Other callers elsewhere in the project probably exist and still need a search before building.

The behaviour under test must not move, so the tests change only in the names they call. A recording with no device switch ends with an empty list. After `SwitchPart`, the list holds exactly one item, for the first part file. That item's `RecordMillisecond` equals the new `ChangeVoiceChannelTimes`. The not-listed check is true for the current file before it is added and false after. Merging the two parts still succeeds, and the concat list shows both files in order.